MessageType has no member for audit messages, and callers that use the names "Action" and "Status" for configuration-change and state-change messages cannot use those names with it. Please support both, without changing the numeric value of any existing member, because stored and transmitted values depend on them.

MessageType uses explicit numbers that override declaration order. ConfigurationChange is 0, Access 1, StateChange 2, Alarm 3, Generic 4, Service 5, SubscriptionEvent 6 and StateRequest 7. Today there are no duplicates. Audit needs a fresh value, and appending it after StateRequest makes it 8 implicitly, so nothing already persisted moves. For Action and Status, a new value would split messages that mean the same thing. So I alias them as Action = ConfigurationChange and Status = StateChange, which is the same pattern the MessageSubType and SDK driver enums now use.

The catch is that aliases make reverse lookups ambiguous. ToString and Enum.GetName on 0 or 2 may return either name, and a switch cannot have separate cases for both names of one value. Serializers that write names probably need a look. The aliases go last so Audit still follows StateRequest directly. I'm updating the summary comment to list Audit 8 and the two aliases. A test should pin down Audit == 8, Action == ConfigurationChange, Status == StateChange, and that the existing values 0–7 are unchanged.